The shared engine code and its dialogs refer to several names that this converter does not yet provide: a severity type, a problem type, a description type, the name of the method that copies an assigned object, and whether an ignored #define macro's line goes with its message. The build needs these to resolve. The message list also lacks the messages specific to each conversion, so those notes appear without descriptions.

Today Messages.Load only calls LoadMessagesList, so the dictionary holds the messages of every conversion and nothing from the conversion DLLs. The new ConversionNote members, such as ExplicitObjectParameter and NoEquivalentToFriendClass, probably get their text from those DLLs, so they would have no entry. I plan to load the general list first and then call ConverterDlls.LoadConversionDescriptions on the same dictionary. I still need to check whether that method adds or overwrites entries. A plain Add would throw on a key that is already there. The enum aliases CPlusAttributesIgnored and NoEquivalentToCPlusTemplatesAliases share values with their C++11 names, so they resolve to the same key.

For the missing names I am adding global using aliases: Severity to NoteCategory, ConversionProblem to ConversionNote, ConversionDescription to MessageItem. This matches the existing alias block and avoids editing the callers. The copy method name goes in a small constant class whose value points at an existing member with an unclear name. The macro flag forwards to Options.CppConversionOptions.IncludeCommentedDefineMacros. Its name sounds like the opposite of "include", so I want to confirm that callers read it as "keep the line with the message". A test should show that Load contains both general and conversion-specific entries, including the new notes.